When the main menu opens, only the Play button slides into place. Every other entry in the menu's button list stays where it was, so the logo never animates in. Every menu button, the logo included, should slide to its resting position so the opening animation looks complete.

Right now ButtonsTwn in MenuPopUpEffects loops over MenuButtons.Length but always tweens MenuButtons[0]. A comment even notes that the other buttons are not moved. The bug stays hidden because the scene setup only puts Play into MenuButtons, so one element looks correct. The fix is to tween MenuButtons[i] on each pass, with the same x of -232, time, delay and easeOutBack, and to drop the stale comment. I could special-case the logo, but indexing correctly is the real fix and works for any number of entries.

In the test scene builder, I need to create the MenuLogo object once, keep a reference, and put it in both MenuButtons and PopUpObjects. Building it twice would produce two separate objects. The menu test should then check that MenuLogo ends with a local x near -232, next to the existing Btn_Play check. That pins down that entries after the first are tweened too.